Three placement and rendering problems show up with real model files. When a glTF node is scaled or rotated, the parts of a loaded mesh land in the wrong place, both on the actor that loads the mesh and when the same mesh is added to another actor. Materials marked two-sided in the file lose that setting and are culled anyway, even when the game never chose a cull mode; this affects plain and skinned meshes. A cloud of mesh instances drawn at a non-unit scale reports bounds for unit scale, and its actor's bounds never shrink when a smaller set replaces a larger one.

Each submesh actor's position is set to the node's translation plus the submesh's center, `mMeshData.Transform(Index).Pos + mMeshData.mData(Index).mCenter`. The actor then gets the node's Scale and RotationQ. The center lies in the mesh's local space, but it is added as if it were already in node space. With a unit, unrotated node the two agree, which is probably why nobody has noticed. Take a quad from (0,0,0) to (2,2,0) under a node at (5,0,0) scaled by 2: it should span 5..9 on x and 0..4 on y, but the center (1,1,0) is added without scaling. For a node turned 90 degrees about Z, the center should go to (-1,1,0), not stay at (1,1,0). The fix is to run the center through the node's scale, then its rotation, before adding the translation: `Vector3.TransformCoordinate(mCenter, Matrix.Scaling(Scale) * Matrix.RotationQuaternion(Rot))`. The same formula sits in two places, the mesh component's load path and the scene actor's code that builds sub-actors when a loaded mesh is added. Both need the identical change, or a second actor sharing the mesh will disagree with the first.

For culling, `mPool_CullMode` starts as `eCullMode.Front`, and the load loop stamps it onto every submesh material unconditionally. A file material that is two-sided, and so comes in as None, is always overwritten. The skinned mesh does the same thing in its material loop. I could read the file's flag and merge it, but the loader already puts the file's culling on the material. The problem is only that we clobber it. So I'll make the pool value a nullable `eCullMode?` and apply it only when it has a value, that is, when the game assigned one. The public `CullMode` getter keeps returning Front while the value is unset, so callers that read it see nothing different. Only the silent overwrite goes away. An explicit `CullMode = eCullMode.Back` still wins over the file.

In the cloud mesh, `Set_Meshs` builds each instance matrix from the shared Scale. Its bounds, though, come from `Position(i) + mBaseMesh.Geometry_Min` and `Geometry_Max`, so the scale is ignored. Multiplying the base min and max by Scale component-wise fixes this, since instances have no rotation. Negative scales would swap min and max, but Geometry_Analyze probably folds each point into a running min/max, so the order shouldn't matter. That is worth a quick check.

The shrinking problem sits in the scene actor. When `mGeometry_Components_Computed` is false, the code walks the components and accumulates their geometry into `mGeometry_Components`, but never clears it first. A cloud that goes from three instances to one keeps the old, larger box. Resetting the accumulator right after setting the flag, before the loop, fixes that. I still need to look at whether any other caller expects that accumulator to persist across recomputes.

Tests should pin down the numbers. The scaled and turned parts from a small offset file should give boxes of (5,0,0)-(9,4,0) and (-2,0,0)-(0,2,0). A second actor built from the same mesh should give the same child positions. For culling, a two-sided file material should stay None, an explicit Back should stick, and a two-sided skinned material should stay None. For the cloud, a scale of 2 should double the per-instance extent, giving -0.75 to 10.75 on x. After replacing the set with one instance and running a frame, the actor's own bounding box, not just the component's min and max, should shrink to that one instance.